Several small faults in the PDF-to-CSV tool make its output unreliable. After a file is processed, the wrong text can be cut from the pending-files box when the first line isn't that file or lines aren't "\r\n"-separated. Looking up a missing tag at position 0 returns the first line of the text instead of "". Rows from strsplit keep stale values from a longer earlier row. Accented and other non-ANSI characters become '?'. A failed extraction leaves the PDF open. The log only ever holds the last message. All of these should behave correctly.

I start with the pending-files box. After a file is processed, the code strips `filePDF.Lines[0].Length + 2` characters from the start of `filePDF.Text`. That assumes two things: the processed file is on the first line, and lines end in "\r\n". If either is false, it cuts the wrong text or part of the next name. I'd rather treat the box as a list of lines. I'll take `filePDF.Lines`, remove the entry equal to `archivo`, which is probably the name just processed, and assign the rest back to `Lines`. This removes the first matching line wherever it sits, and the separator no longer matters. The single-line branch stays as it is.

The tag lookup walks the lines and sets `IniReader` on an exact match. It checks `y == pos` on every line, but `y` only advances once `IniReader` is true. Before any match, `y` never moves, so a `pos` of 0 returns the very first line of the text even when the tag is absent. The comment even documents this quirk. The fix is to require `IniReader` before returning. Then pos 0 returns the tag line itself, pos 2 returns the second line after it, and a missing tag falls through to "". The comment needs the special case taken out.

In strsplit, `v_out` is reused across rows and never reset. After `dt.Rows.Add(v_out)`, a short row inherits trailing values from a longer row before it. I'll clear the array right after adding the row, next to where `sombra` and `y` are reset. Cleared slots become null, and in the DataRow these should appear as DBNull. Two things stay as they are: lines before the first separator still carry into the next row, and more than 10 lines without a separator still overflow. I'm only correcting the comment's claim about stale values.

The PDF reader converts each page's text by encoding it with `Encoding.Default` and converting to UTF-8. Any character the system code page can't represent is already '?' by then. Switching every encoding in that round-trip to UTF-8 keeps every character. I'll leave the conversion in its current shape so the change stays small. Separately, an exception from `PdfTextExtractor.GetTextFromPage` currently skips `reader.Close()`. Wrapping the page loop in try/finally closes the reader either way. Pages are still concatenated without a separator, and iteration is still 1-based.

`escribeArchivo` constructs `StreamWriter(nameFile)`, which truncates the file on each call, so the log only ever holds the latest message. Opening it with append set to true keeps the history. Callers that relied on a fresh file per run would now see accumulated content. That is worth a quick look, but the intent here is clearly a log.

The strsplit test should pin the stale-value fix directly. I'll feed three items where the first has more lines than the second, and assert three rows. The middle row should match its own six values, followed by DBNull in slots 6 and 7 where the longer first row would previously have leaked through. The third row should keep its existing expectation. I'll need `System` imported for DBNull. For the lookup, a test should assert that pos 0 with an absent tag returns "", and that pos 0 with a present tag returns the tag line.